Extracting an STFS package goes wrong whenever its file table has an empty slot partway through. Entries after the gap come out under the wrong folder or fail as a bad directory. This happens because parents are looked up by their position in the table. Extraction also refuses every entry when the destination root already ends in a directory separator. Packages with gaps in their file table should extract to the correct paths. Any destination root should be accepted whether or not it ends in a separator.

Right now `Entries()` walks the `ftCount` file-table blocks and reads each 0x40-byte slot. When a slot's name length is zero it just skips that slot. But every `Ent` holds a `Parent` index, and `Rel` follows `ents[i].Parent` up the tree as if list positions matched table positions. Once an empty slot is skipped, every entry after it shifts down by one. Parent links then point at the wrong entry, or past the end of the list, which trips the `i >= ents.Count` check.

I want `Entries()` to return `List<Ent?>` and add a null for each empty slot, so that a list index is the same as a table index. I could build a map from table index to entry instead, but keeping the slot in place is simpler and leaves the rest of the indexing alone. With that, `Rel` has to throw "bad STFS directory" when a parent chain lands on a null, and it should use `e.Parent` directly. The extraction loop should skip null entries with a pattern match.

The containment check is a separate problem. `target.StartsWith(root + Path.DirectorySeparatorChar)` produces a doubled separator when `root` already ends in one, and then every entry is rejected. Trimming the trailing separator before adding one fixes it. ModPack's `Paths.Mods` check needs the same trim. A test should build a table with a blank slot ahead of a directory and its child, and check that the child extracts under the right parent. A second test should use a root with a trailing separator.